In the shop setup code, a local variable holding the chosen item kind uses the same name as the class field that holds the spawned shop pickup. Anyone reading it has to rely on `this.` to tell the two apart, and an edit that drops the qualifier could quietly change which one is used. The names should be unambiguous, and shop behaviour must stay exactly the same.

In the branch where `i == itemPos`, the method declares a local `Beneath.Item item` from `shopItem` and uses it to look up the prefab through `Beneath.GetItemInfo`. Right after that it assigns `this.item`, a `BeneathItemPickup` field, from the instantiated object and sets `isInShop` on it. The code is correct only because of the explicit `this.` qualifier. The two share a name but mean different things: one is an enum-style item kind, the other a component reference. Further down, the branch that rolls a random item from `levelRNG` declares another local `Beneath.Item item`, loops until `Beneath.CanSpawnItem` accepts it (writing back through `out item`), then instantiates it. It never touches the field, but it reuses the same misleading name.

I am renaming both locals to `itemType`. That describes what they hold and frees `item` to mean only the field. I'm keeping the field's name instead of renaming it because other code probably refers to it, so renaming it would spread the edit. Renaming the locals stays inside this method. I have to update every use: the `GetItemInfo` lookups, the assignment from `levelRNG.Range`, and both the argument and the `out` target of `CanSpawnItem`. This should change no behaviour. A check should confirm that a seeded level still produces the same shop items, and that the pickup at `itemPos` is still stored in the field with `isInShop` set.